The transfer tests are flaky or weaker than they should be. When advancing to the next market day, the fast 2D pitch engine only gets switched on after a match screen has already appeared, so the first match may run at normal speed. The test for a completed incoming transfer does not check that the player panel shows real data. The "no money" test bids an amount that may not reliably exceed what the club can afford. These tests should be fast, deterministic and stricter.

In ContinueToNextMarketDay the loop calls Continue() and sets Game.debugFast2DPitchEngine = true only when a PitchHolder exists. So the flag is off during the first Continue(), which is probably when the match screen gets built and the engine picks its mode. It is safer to set the flag once before the loop. After that, every Continue() and every match during the advance uses the fast engine. Setting it inside the loop on each iteration is unnecessary anyway.

For the successful incoming-transfer test, the test already asserts the club name and fee in the TransfersIn row. A row can show correct text while the panel still has its placeholder. I'll also assert that Program.Lookup on the NoPlayerInfo object under ClubTransfers + "TransfersInContainer/ScrollView/TransferPanel" returns null. That proves a real player entry replaced the placeholder.

For the test where terms are agreed but the money runs out, the current bid is Balance + 1000000. That is a fixed margin. It might not push past the limit once the signing fee and other costs are counted, or it might overflow the cast for large balances in odd ways. Bidding 2 * Balance scales with the club's money and clearly exceeds it. The cast to int stays as it is; with NewGame(70, 1) the balance is presumably small enough. Nothing else in the file needs changing. The tests should show that the deal still stops with message 201 received first, and that completed transfers never show the NoPlayerInfo placeholder.